Classes marked with the BelridorLogging attribute, including LegacyPowerPanelUpgradeHelper, have no logger of their own to write to. Each one should get a private, per-class logger that its methods can call directly.

Separately, callers should be able to unassign and reassign switch legs for a panel's enclosure devices by calling the operations straight on the device collection, in extension-method style, instead of passing the collection to the static helper.

Today LegacyPowerPanelUpgradeHelper carries the BelridorLogging attribute but has no logger member. The same holds for the handlers, identify strategies and utility classes across ModelViews. I'm giving each of them a static Log property that reads BelridorLogging<LogT>.Log, keyed on a private nested LogT class. A nested marker type, not the enclosing class, is the type argument because LegacyPowerPanelUpgradeHelper and SupportFileGenerator are static classes. C# does not allow a static class as a generic type argument, so ILogger<LegacyPowerPanelUpgradeHelper> is not an option there. Using the same two-line pattern everywhere keeps the classes uniform and gives each one its own cached logger instance. I still need to check that the files which don't yet import the logging namespace get a using for ILogger.

In the same class I'm adding "this" to the first parameter of UnassignAllSwitchLegs and AssignAllSwitchLegs. The class is already public static and non-nested, so they become valid extension methods on IEnumerable<EnclosureDevice>. Existing static call sites still compile, and their behaviour doesn't change. The round-trip keeps its contract: one inner list per device in enumeration order, with one entry per controller.

Tests should check that extension-style and static calls give the same result. They should also confirm that unassigning and then reassigning restores the original SwitchLeg-to-controller mapping.